The SaidaLoteProduto mapping writes columns through more than one path. FILIAL, CODPRO and LOTEINTERNO are written by the LoteProduto reference, and CODPRO and LOTEINTERNO are also written by the Produto reference and the LoteInterno property. This duplicate ownership can make NHibernate fail or write conflicting values when saving a lot exit. Each column should have exactly one writer, while every property still loads as it does today.

Today the LoteProduto reference on SaidaLoteProduto maps FILIAL, CODPRO and LOTEINTERNO and takes part in inserts and updates. The scalar LoteInterno property maps LOTEINTERNO, and the Produto reference maps CODPRO. So at least two columns are claimed twice for writing. NHibernate tends to reject that, for example with a repeated-column error or a parameter index mismatch, or it lets one property silently overwrite another. The existing comment already notes that both mappings read LOTEINTERNO. I want the composite reference to be read-only, and I will extend the comment to say that its columns are written by the other properties. The other direction would be to make LoteInterno and Produto read-only. I reject that because the reference is lazy and may be null or unloaded, and FILIAL then needs a clear writer. Whether some other property of this map writes FILIAL still needs a look.

The same pattern is being fixed across sibling maps, such as ReservaLoteProduto and the price and invoice maps, so this file should follow that convention. A test should save a SaidaLoteProduto with LoteInterno and Produto set and check that the insert succeeds. It should also check that LOTEINTERNO and CODPRO hold those values and that LoteProduto still lazy-loads on read.